The left- and right-cheek makeup routines each build a four-point polygon covering the cheek area, then use it to clip the face region and to work out the tilt of the cheek ellipse. The array holding those points has an unclear name that says nothing about what it holds. The comments call it a cheek quad, and the name does not match. Anyone reading the angle calculations has to work out what the points mean. I want the name to say plainly that it is the cheek quadrilateral, in both routines, with rendering output left exactly as it is.

Both cheek routines build a four-element PointF array named triddlePts. On the left side it runs from the image's left edge at eye-top height to the eye's left edge, then down to the lips' left edge at half the lips' height. On the right side it runs from the eye's right edge to the image width, between the eye top and the lips' mid-height. Each routine adds the array as a polygon to a GraphicsPath, intersects faceRgn with it, and then computes an angle from two of its corners. The comments above each array already call it the cheek quad. The name triddlePts matches neither the comments nor the shape, which has four points, so the angle formulas are hard to read.

I am going to rename the array to cheekQuad in both methods and touch nothing else. A pure rename keeps the indexing exactly as it is: the left angle uses corners 2 and 1, and the right angle uses corners 3 and 0 with the X difference reversed, as its comment explains. I thought about naming each corner as a separate local so the angle lines would read better. That would change the structure around AddPolygon, and it would spread one small readability fix across more lines than it needs. The array name alone makes the comments and the code agree.

The risk is low but not zero. Every occurrence inside each method has to change, or the build fails. Since the same name is declared in two separate methods, I need to rename it consistently in both and not miss a use inside the using blocks. I should also search the rest of the project for the old name in case other makeup classes use the same pattern. No other files are changing, though they may need the same treatment. I will not touch the point coordinates themselves, such as the left side's eye-top height written as Bottom minus Height, or the rotation that follows.

There is no behaviour to test beyond "unchanged". A useful check is to render the left and right cheek effects on a fixed face image and compare the result against a saved reference. That pins down both the clipped faceRgn and the ellipse rotation derived from the angle. Compiling the project is the main check that no reference to the old name is left behind.